The UI test suite boots to the title screen but leaves several player-facing screens untested. Nothing checks that clicking a key binding on the Input tab of the options screen starts a rebind, that a pressed key becomes the new binding, or that Defaults restores the original one. Nothing checks that the boss health bar becomes fully visible, or that hovering the familiar panel shows its tooltip and leaving hides it. The book test never checks the bestiary's contents. These flows should be covered so regressions in menus and the HUD get caught.

The existing UI tests boot to the title, drive popups through their real buttons with UIButton.DoClick, and step frames with TestGame.Frames. The book test already proves the tome gate, the pause, and that switching to the Bestiary tab swaps which chapter's CanvasGroup has alpha 1. It never asserts the Player chapter's alpha when the book first opens, and it never looks at the bestiary list. So a book that opens on the wrong page, or a bestiary that lists nothing or in the wrong order, would still pass. I want the opening alpha checked, the entries under Chapters/Bestiary/Scroll/Viewport/Content read as EntityListItem names in order, Goblin then Bat, and the info number text of "1" confirmed.

For remapping I open OptionsPopup through PopupManager.CreatePopup and click Tabs/Input, then wait one frame so the page builds. Finding the jump binding is the fragile part, so I put it in a small helper. It searches the remapper's InputActionItem children for the one whose Action.id is RewiredConsts.Action.jump and takes its first button. I call the helper again after each step and do not keep the first InputButton. The remapper may rebuild its rows after a rebind or a reset, and a stale reference would test the old row. A slot is clicked by firing the EventTrigger's OnPointerClick with pointerPress set to the slot's own object, since the handler probably checks it. That should produce an InputPopup.

To finish the rebind I press K on the Rewired keyboard, wait two frames and release it. Two frames is a guess at how long the capture needs to see the key and apply it. If it proves flaky I should use RunUntil instead. The binding is read through ActionElementMap.elementIdentifierName, expecting "K", and after Defaults (Pages/Input/Remapper/Defaults) and one more frame, expecting "Space". That last check is what shows Defaults really resets the map and does not just close the dialog.

The boss bar test spawns a Team2 "Boss" with HealthExt and runs a ShowBossHP task with m_timed false, so the bar should not time out during the assert. The bar should be active with its CanvasGroup alpha at exactly 1. Asserting this right after Run, with no frames stepped, assumes the untimed path sets the alpha at once and does not tween. If the code fades over time, the test needs frames stepped, and I should check ShowBossHP before I commit to that.

The familiar half needs real save state. I load slot 0, set the Canary familiar from Data/Items/Familiars/Canary, turn on the resource panel and spawn the avatars, so the FamiliarPanel has something to show. I then call OnPointerEnter on its UITooltipable and expect a FamiliarTooltip. Next I call OnPointerExit, step one frame, and expect none. The frame is there because destroying an object in Unity is deferred. Without it, FindObjectOfType could still return the dying tooltip.

These tests use types the file does not touch yet: InputPopup, InputActionItem, InputButton, FamiliarPanel, FamiliarTooltip, EntityListItem, EventTrigger and PointerEventData. The usings need to cover UnityEngine.EventSystems and Rewired's ReInput. I need to confirm members such as OptionsPopup.InputRemapper, Hud.ResourcePanel.BossHPBar, InputButton.ActionElementMap and EntityListItem.Data are reachable from tests, and that the child paths match the prefabs. The tests should also keep each assertion aimed at what a player sees, not at internal state.